The desert map's river jump has nothing at its lanes that reacts to a car lingering, and nothing checks that behaviour. I want each lane's bridge to drop, railings included, only once the player's car has stayed on it for 2 seconds. A car that leaves sooner resets the count. A test should lock this in.

The damage tests cover things like the shed breaking, but nothing covers a desert bridge that gives way under a car that stays too long. The scene setup builds a bridge in each of three lanes of the river. Each bridge has a trigger deck, a Rigidbody, BreakableBridge and LimitVelocity, plus two child "Railing" objects at local y 0.5, each with a LinkedCollision Rigidbody. The rule to pin down is that time on the deck is counted per visit, not added up. A car that leaves before 2 s must reset the count, and a car that stays 2 s drops the bridge with its railings.

I reuse DrivingTests.ToLevel and WeaponsTests.Nearest to reach the bridge. I place the car 4 units before the bridge's position, zero its velocity, and hold Space for 45 frames. Then I move it 20 units away, wait, and put it back for another 45 frames. Both visits together pass 2 s, but each alone is under it. So the railing must still be at y 0.5, which shows the count restarted. After a further 45 frames on the deck, the bridge should sit below -1. The railing should still be 0.5 above the bridge, because railings stay held to the falling bridge until a car hits them.